The login and token code in the eWarehouse.Master namespace uses local variable names that are hard to read: `tras`, `dReturn`, `ds`, a truncated `azureAdUserEma` and `loc1`. Sibling classes have similar names, such as `useroptional`, `usever`, `dbHelperMau` and `lstCompany1`. This authentication path covers JWT issuing, LDAP lookup and Azure AD checks, and it needs to be easy to review. Please give these locals names that say what they hold. Keep the behaviour exactly as it is: same queries, same filters, same comparisons, and the same token written and returned.

In this file the JWT method builds a token, adds the `kid` header from `TenantCode`, and serialises it with `JwtSecurityTokenHandler`. It then wraps it in a `TrnUserToken` called `tras`, which it passes to `LocalRepository.InsertJwtToken` and reassigns from the result. The login method has two branches. The LDAP branch opens a `DirectoryEntry` named `dReturn` and a `DirectorySearcher` named `ds`, picks a `userPrincipalName` or `SAMAccountName` filter from the `validationtype` config key, and calls `FindOne`. The Azure AD branch reads `preferred_username` into `azureAdUserEma` and compares it with the user's `PrincipalName` and `login.UserName`. After that, a loop over `objResult` calls `GetLocalization` into `loc1`.

Nothing here is broken. The problem is readability. `tras` and `dReturn` tell the reader nothing, `ds` reads like a DataSet, and `azureAdUserEma` looks like a typo. In code that decides who gets authenticated, these names slow review down. So I'll rename `tras` to `userToken`, `dReturn` to `entry`, `ds` to `search`, `azureAdUserEma` to `azureAdUserEmail`, and `loc1` to `localization`. The sibling classes get the same treatment. In the user lookup, `useroptional` becomes `firstUser` and `usever` becomes `appUser`. In the localization manager, `dbHelperMau` and `dataSetMau` become `dbHelper` and `dataSet`, and `res1` and `days` become `columns` and `cultureDescriptions`. In the company lookup, `lstCompany1` becomes `otherCompanies`. Using `localization` for the loop variable in both login paths keeps them consistent.

I'm limiting this to renaming only and will not restructure anything. The code invites tidying, for example the repeated `configDetails.FirstOrDefault(...)` lookups, the repeated `userEntity.FirstOrDefault()` calls, and the mixed casing in the Azure comparison. Any of those would change evaluation order or null handling, and they should be reviewed on their own. Keeping the refactor purely mechanical means a reviewer only has to confirm that every use of an old name now points to the new one.

The risks are in scope and references. `localization` must not clash with another local in the `foreach` body. The loop body continues past where `loc1` is assigned, so I need to find every later read of `loc1` and update each one. The lowercase local doesn't conflict with the `Localization` type or with `localizationManager`. The `using` declarations on `entry` and `search` still dispose at the end of the enclosing block, and `usr`, `result1` and `role` keep their names. In the sibling file, `firstUser` has to replace `useroptional` in all three `IsAzureADuser`/`IsADUser` checks. I'll let the compiler catch any missed reference, and I'll also search for each old name across the project in case one appears in a comment or a string.

Behaviour should not change, so the tests should pin down the existing contract rather than anything new. A successful login should still produce an encoded token with the tenant `kid` header and insert a `TrnUserToken` holding that token, the user id and a creation date. The LDAP path should still build a `userPrincipalName` or `SAMAccountName` filter depending on `validationtype`. The Azure path should still null out `objResult` under the same conditions. Localization should still be fetched per culture for each user. If those tests pass unchanged after a clean build, the rename is done.